When I click a folder in the EML viewer's main window, its mail appears in the list, but the preview pane often stays empty. The first mail of the folder should open in the preview right away, so the user sees a mail without having to click a row first.

Right now ShowFolderItems in the Outlook-style view assigns the folder's DataTable to the list view and then clears the preview with SetObjectToView(null). That clearing comes after the list has had its chance to open a row, so whatever the list sends is wiped. The list only sends its first row on its own in some cases: when its row count grows and the row is not the one it sent last. So on a repeat click, or with the same count, nothing is shown. I'll clear the preview before the table is assigned, reset a static flag, and have ShowItem set that flag. If the list did not open anything and the table has rows, I'll call ShowItem myself with row 0's Tag. An empty folder simply keeps a cleared preview.

The window test should add a file, click the folder, and then check that the preview control's header panel has a label reading "Subject: Window list check". That pins down that the first mail reaches the preview and is not cleared afterward.